Reading PolygonZ and PolylineZ records that carry no measure block misreads the file. The reader always skips a measure range and per-point measures after the Z values, even though measures are optional in these records, so it runs into the next record and everything after it is wrong. Such records should read correctly with or without measures. Also, when a polygon is read and then written back, its stored RecordLength no longer matches what gets written. RecordLength should reflect the written layout so that lengths and offsets stay consistent on round-trip.

In Read3DPolygon and Read3DPolyline, after the Z range and per-point Z values, the reader skips 16 bytes and then 8 bytes per point for measures, with no check. In the format the M block is optional for Z shapes. When it is absent, those skips consume the start of the following record, so the stream is misaligned from there on. The fix is to look at the stored RecordLength, which counts 16-bit words, so RecordLength * 2 is the content size in bytes. Without measures the content is 60 + 4 * numParts + 24 * numPoints bytes: 44 bytes of fixed header, the part indices, 16 bytes per XY point, a 16-byte Z range and 8 bytes per Z. I only skip the measure block when the record is larger than that. This is better than peeking at the stream or catching end-of-stream, because the length is already in the header and also works in the middle of a file.

The second problem is RecordLength on polygons. The reader may append a closing point, and Write produces a single-part layout. The stored length therefore probably no longer matches what Write emits, which would corrupt the file length or index offsets computed from it. For polygons with more than one point, I recompute it after closing. For the 3D case that is 40 + 16 * count words, which works out to a single part with Z and M blocks. For the 2D case it is 24 + 8 * count words. I should check that Write really always emits the measure block for 3D polygons, so the 40 + 16n figure matches. Empty and single-point polygons return early and keep the stored length. Polylines are not closed and keep theirs too. The doc comment on the constructor needs to say this.

Tests should read a PolygonZ and a PolylineZ record without measures followed by another record, and confirm the second record parses correctly. They should also cover records with measures, to show those still skip M. Finally, after reading an unclosed polygon, a test should check that RecordLength equals the length of the bytes Write produces for it.